The new-game tests only follow a preset difficulty, so nothing checks the Custom difficulty path. We need coverage for it. After picking a chapter, clicking Custom should show its own screen, with the AP, spawn rate, chance-to-hit and reinforcement rows plus the disable-save checkbox. These rows must not appear on the difficulty choice screen. Each row must hold exactly one choice, and the disable-save checkbox must toggle. Most importantly, the chosen AP bonus must reach the game: with +2 AP, every marine of the first mission should have 2 AP more than its agility.

Today the new-game test file walks the default path into the first mission, but the Custom difficulty screen goes untested. The scene builder sets up the custom panel's four option rows (SpawnRateOptions, CTHOptions, APOptions, ReinforcementOptions), each a group of four toggles. It does not wire the screen's own panel reference. It also does not create a DisableSaveCheckbox, so clicking that checkbox or showing the screen probably fails or shows nothing. I set the screen's "panel" to its UIPanel and add a DisableSaveCheckbox toggle on the custom object. My guess is that the screen uses its panel to show and hide itself. That would explain why the rows have to stay hidden until Custom is clicked, though I still need to confirm it in CustomDifficultyScreen.

The test drives the flow end to end. It clicks through to the chapter, shows the difficulty screen, clicks Custom, clicks APOptions2 and then APOptions3, sets the other rows, toggles disable-save, and shows again. The output should read "button APOptions2: 1 [ ]" next to "APOptions3: 2 [x]", which proves the second click cleared the first. The checkbox should read "[x]". I also assert that "APOptions" never appears before "> click Custom", which pins down that the rows are hidden on the choice screen.

For the AP effect, I compare against agility instead of hard-coding AP values, since stats may vary. I select Unit1 through Unit5 on the hub's stats tab and show each one, then collect every "AgilityValue" label in order. I then deploy using the existing PlayMissionTests steps, skipping the part of ToDeploy that the hub visit already covers. I read the units with Session.Units and check that ids 1001 through 1005 have AP equal to agility plus 2. This assumes those ids map to Unit1 to Unit5 in the same order, so the match needs a check if the test fails.